The axial-plus-bending section design routines in the Syrian code accept an axial force Nu of exactly zero. Validation only rejects negative Mu or Nu, so a zero axial load gets through. In one routine that makes the eccentricity Mu / Nu infinite. In another the iteration never converges and reports no steel. Zero axial force should be rejected up front, the same way negative forces already are, instead of giving meaningless results.

Today each of the three axial-bending design methods starts with the same guard, `Mu < 0 || Nu < 0`, and on failure sets the result state to `AxialBendingResultStateEnum.NegativeForce`. Nu = 0 passes that check. In the first method the code then computes `e = Mu / Nu`, which gives an infinite eccentricity. That method already carries a comment admitting the gap. In the second method, a zero axial load sends the iterative solver into a loop that never converges and comes out with no steel. The third method has the identical guard, and I expect it to break in a similar way, though I still need to look at how exactly.

The simplest consistent fix is to tighten all three guards to `Nu <= 0`. Zero axial force then takes the same early-return path as negative force. I could add a new result state such as "zero force", but that would touch the enum and every caller that switches on it. Reusing `NegativeForce` keeps the change local, even though the name is slightly loose. I move the warning comment up to the guard, where the reasoning now lives. Mu = 0 stays allowed, because it is a legitimate pure-compression case. I should check whether callers, and any UI message tied to `NegativeForce`, can route pure-bending cases to a bending-only design instead. Tests should pin three things for each method: Nu = 0 returns `NegativeForce`, a tiny positive Nu still computes normally, and Mu = 0 with positive Nu stays valid.